Rows and columns with a hidden attribute set to false, such as hidden="0" or hidden="false", are treated as hidden and come out with zero height or width. Other boolean attributes only recognize "1" and miss the equally valid "true". Workbooks written by other tools render wrong. Every xsd:boolean attribute should be read correctly, whether it is written as "1"/"0" or "true"/"false".

In this file, the column-width loop sets num3 to 0 whenever xlsCt_col.hidden is merely present (IsValid). The row loop does the same with cT_row.hidden: its presence alone both passes the outer filter and zeroes rowHeight. So an explicit hidden="0" or hidden="false" collapses a visible row or column. The root cause is that presence is being read as truth. Much of the sibling code has the opposite flaw: it compares against "1" with string.Compare or ==, or runs int.TryParse or short.TryParse, so "true" is read as 0. These include printOptions centering, sheetFormatPr.customHeight and zeroHeight, tabSelected, sheetProtection.sheet, and the protection locked/hidden fields in xf and dxf.

I keep the IsValid guard and then test the value against "1" or "true" inline, the same way everywhere. That matches the existing == "1" style and keeps each change local. A shared helper would be tidier, but it would add a new member across several classes. The TryParse call sites become explicit ternaries producing 1 or 0, which also stops "true" from silently parsing to 0. Tests should cover a row and a column with hidden="0", "false", "1" and "true", plus a missing attribute, and confirm that only "1" and "true" give zero size. A row with hidden="false" and ht set should still get its height from ht.